When a configurator device is renamed in the project tree, the configuration editor never hears about it. Its tab keeps the old title and its component file keeps the old name. A rename of a device should carry through to the editor, so its tab shows the new name and its file is renamed to match.

Today BusEvents turns a ComponentChanged into a ComponentNameChangedEvent only when ToBusComponent gives a bus form for the component. That covers programs, functions, function blocks and tasks. A configurator device has no bus form, so its change produces no event, and the configuration editor has nothing to react to. I don't want to give devices a general ToBusComponent mapping, because that would probably pull them into other places where ProjectComponent is used, such as the tree query answer. Instead I add a second case after the existing one that matches only ComponentKind.ConfiguratorDevice. It yields a ComponentNameChangedEvent carrying the new ConfiguratorDeviceComponent with the UniqueId, PluginUrn, Name and FileNames mapped through project.FullPath, so paths stay full like everywhere else.

Case order matters. The guarded case runs first, and a device falls through only because it has no bus form. The editor's MessageAdapter then renames the aggregate and asks ProjectTree to rename the file. A test should rename a device through RenameComponentCommand. It should then check that the file becomes Pump.json, that the tab title becomes Pump, and that the node's FileNames point at the new file.